When the secondary or ball part of a front bush is shown, its sorting order comes out wrong. The final sorting pass replaces the order computed for that part with its captured initial order plus the preset offset. Visible parts should keep their computed order, with the preset offset added on top, so they layer correctly.

Right now the refresh runs the secondary and ball branches first, and those branches overwrite each part's sortingOrder. UpdateSortingOrder runs last. It sets every part to its captured _initSortingOrder value plus _preset.localSortingOrder, so whatever the secondary branch computed is thrown away. The comment before the call even says so. For a hidden part, falling back to the captured order is fine. For a shown part, we want the computed order to stay and have the preset offset added to it.

I'll keep the primary as it is. For _secondary and _ball, I'll use the renderer's enabled flag to pick the base: the current sortingOrder when enabled, the captured value otherwise, plus the offset in both cases. Tying this to enabled assumes the branches turn the renderer on exactly when they compute an order. That still needs a check.

One edge case: if UpdateSortingOrder runs twice without the branches recomputing first, the offset gets added twice to enabled parts. A test should pin down three things. A shown secondary ends up at its computed order plus the offset. A hidden one ends up at its captured order plus the offset. The primary stays unchanged. I'll also update the comment.